The camera's obstacle check, fps_limit_position, is only reachable through a camera instance. Other camera code wants to clamp a first-person aim position against obstacles without holding that instance. The check should be callable as a shared, instance-free helper, with the current camera behaviour left unchanged.

Three places in this class compute a candidate camera position. Each adds an offset to pos, giving aimPos. Each then calls this.fps_limit_position with the target (or t), aimPos by ref, and pos, and returns early when the call reports false. The explicit this. qualifier ties every call to an instance. If I make the helper static, as I intend to elsewhere, that qualifier no longer compiles. C# rejects accessing a static member through an instance reference.

So the fix at these sites is to call fps_limit_position by its plain name. That works whether the method is static or not, and it leaves the arguments, the ref semantics and the early-return logic untouched. I still need to check that the method body itself uses no instance fields before making it static. I also need to find any other this.fps_limit_position or instance-qualified callers in the project. A test should confirm that the camera still stops at obstacles and skips the update when the check returns false.